The memory checkup reads part numbers as speeds. Modules like M378A5244CB0-CTD or 99U5471-020.A00LF carry no speed in their code, but digits such as 5244 or 5471 get taken as the rated speed. A module already running at what Windows reports is then told to enable XMP. Only real module speeds should count.

Today `VelocidadeDoCodigo` scans every run of four or more digits and takes the first four as a speed whenever they fall between 1333 and 8400. That range is far too loose. Samsung and Kingston part numbers embed groups like 5244, 5173 or 5471, which land inside it. So the code reports a rated speed that doesn't exist, and the checkup then sees a gap against the current speed and recommends XMP. The `Velocidades` array already lists the speeds real modules are sold at, so I'll accept a four-digit value only if it is in that list. Narrowing the numeric range would still let stray part-number digits through. One side effect is that 8400, which the old range allowed, is no longer accepted because the list stops at 8000. `Contains` on an array needs System.Linq, which I still need to confirm is imported. I'll also update the comment to say the four digits must come from the list.

For a test, I'll feed `CheckupJogos.Diagnosticar` those part numbers with `Nominal` and `Agora` both at 2666 and assert that it returns no findings. The short Kingston and Crucial patterns after the loop stay as they are.